The lock panel that appears when the player moves to the next, still-locked scene, on both the fitness upgrade screen and the evolve sport pages, shows no proper unlock message. It should say "Complete the last building to unlock." so players know what to do next.

The scene setup code builds the FitnessUpgradeUI prefab and one evolve page per scene, and each of them owns a LockPanel. Nothing in this setup fills in the panel's texts, so the panel opens with whatever its message slot already holds rather than a real hint. The locked scene guarded here is probably the one tied to resource 302. From the way the tests check `lockPanel.text.text`, I expect LockPanel shows `texts[0]` when it opens, but I still need to confirm that. Whether it lights up or not in practice depends on what the panel reads.

I'll write one small helper that sets `texts[0]` on a panel and call it from both places. One call goes in the FitnessUpgradeUI registration once its banners are built. The other goes in the evolve page loop before each page is deactivated, so every page gets the text. A shared helper keeps the wording identical in both spots. Tests should open each lock panel, the upgrade UI's through OnClickNextBtn and EvolveSportUI's through RoleUI's next button to page 3, and assert that the exact message is displayed.